When a compose mail is open in its own window and I click an EvriLio button on the explorer's ribbon, such as Save & Open, the add-in acts on the open draft instead of the mail selected in the explorer. Each ribbon button should act on the mail of the window whose ribbon was clicked. Otherwise the wrong mail gets saved, shown or changed.

Today every ribbon action calls mail_accessor(), and it calls CurrentItemAccessor(). That method looks up OutlookApplication.ActiveInspector() first and falls back to the explorer selection only when the active inspector's wrapper has no item. So while any inspector is open, an explorer button such as actionSaveOpen or actionShowSavedInfo resolves to the inspector's mail. Outlook already tells us which window was clicked through IRibbonControl.Context, which is the Explorer or the Inspector. So I'll pass the control into mail_accessor and give CurrentItemAccessor an optional context. When the context is an Inspector, that inspector's wrapper is used. When it is the Explorer, the cast gives null, no wrapper matches, and the explorer selection is used. With no context at all, it keeps the ActiveInspector behaviour, so existing callers without a control are unaffected. Every call site of mail_accessor has to change, including actionShowPassword, actionAttachFiles and actionPastePic.

The test harnesses also need a Context on the ribbon host. The OutlookHost "click" command should set it to the explorer or the current inspector depending on which ribbon holds the control. A test should open a compose mail with an attachment, receive a zip mail, select it, and click save from the explorer. It should then check that report.zip is saved and draft.txt is not.